When a bulk insert result contains null rows, the converted row list leaves the nulls out, but the succeeded/failed counters and the summary text still run over the full array. The counts should ignore null entries, so they agree with the returned rows.

Today the BulkInsertCompositeType constructor filters insertedRows with OfType<TaskToken>() before converting them with rowConverter, so null entries are dropped from InsertedRows. InitCounters, though, gets the raw array with its nulls. The comment even says the counters "still index the full array." SucceededInserts and FaildInserts, and so ReturnValue, can then disagree with InsertedRows. Depending on how InitCounters reads each element, a null may also be counted as a failure or cause an exception. I have not checked that method yet.

The least invasive fix is to give InitCounters the same filtered sequence, materialized with ToArray so its array signature stays the same. I could instead make InitCounters skip nulls internally, but filtering once at the call site keeps both paths on one rule. A test should pass an array mixing nulls and tokens and assert that the counts and the ReturnValue text cover only the non-null rows. It should also cover an array of only nulls, which should give an empty summary.